In MatingGame.DoAllRevealType, the local names fewerRevealType and randomCard do not say what they hold, which makes the reveal loop harder to follow than it should be. The local variables should be renamed to describe their roles, and the behaviour must stay exactly the same.

DoAllRevealType checks that _revealTypeCount is above zero. It then copies every entry of Cards into a list and loops until a counter reaches zero. On each pass it picks a random index with Random.Range, removes that card from the list and calls RevealType on it. The logic is fine, but the names are misleading. fewerRevealType is really the number of reveals still to do, so I'll call it revealsLeft. randomCard is not one random card. It is the pool of cards not yet picked, so unrevealedCards fits better.

This is a pure rename inside one method, so nothing outside it changes. I'm leaving one existing edge case alone: if _revealTypeCount is larger than Cards.Length, the list runs empty and indexing fails. No new test is needed, though any existing check that exactly _revealTypeCount distinct cards get revealed should still pass.